Disabling or tearing down the projected shadow still leaks GPU objects. The hidden object and render texture go away, but the cached shadow, falloff and projector materials and their shaders stay in memory. Enabling and disabling the component repeatedly, or reloading scenes, can pile them up. Teardown should release everything the shadow built, and the shadow should still work when it is used again afterwards.

Right now DestroyShadow destroys the hidden object that carries the camera and projector, and it destroys the shadowMap render texture and nulls it. It then sets shadowActive to false. Its own doc comment says the cached materials are kept. Those are shadowMaterial, falloffProjectorMaterial and projectorMaterial. Each one probably owns a shader that was built at runtime, so each disable leaves three materials and their shaders behind. I plan to loop over the three fields in DestroyShadow and call DestroyImmediate on each material's shader and then on the material itself. I skip any field that is null. This matches how the texture is already torn down, and I don't need a separate cleanup path.

Before I destroy the shaders, I still need to check that they really are created per instance and are not shared assets found by name. Otherwise destroying them would break other users. I don't null the fields, because Unity's == null is true for destroyed objects. That means a second DestroyShadow call skips them, and lazy creation probably rebuilds them if it checks for null. I need to confirm that lazy path. I also need to update the header comment and the method comment. A test should disable the component, check that all three materials and their shaders are destroyed, and then check that re-enabling and registering a renderer gives a working shadow again.